Configuring a drawing object from a pick in the drawing objects configuration window does not work reliably. If nothing is loaded yet when an object is picked, the window fails. Under Mono, a modal message box disables the window, and that empties the filter fields. Empty fields are saved as empty text, so a configuration saved from the form does not match the one the drawing reports for a picked object. When the layer tree has no focused node, nothing gets selected. A user should be able to pick, for example, a socket and attach an article row to it.

Several faults combine here. When the form is saved, the text filters (contents, attribute 1 and 2, advanced 1) are stored as `Text?.Trim()`, so an empty box becomes an empty string. The comment I'm adding says the drawing gives "none" for an empty filter on a picked object (`BllConfigObject.GetObjectId`). A saved row and a picked object therefore describe the same thing differently, and probably never match. I'll turn whitespace-only or empty text into null and trim everything else. I'll do that in one small static helper rather than four inline ternaries. The attribute name combos keep going through `GetIfNotDefault` as before.

In the pick handler, the branch for an object without an id reads `DataSource.IsClone` directly. If no configuration is loaded yet, DataSource is null and that throws. I'll write `DataSource?.IsClone == true`, so a missing DataSource simply skips copying the layer name and line type. In the layer tree code, the existing block only acts when `tlLayers.FocusedNode` is non-null. With nothing focused, the node just worked with gets no selection. I'll add a branch for a null focused node that sets the focus to that node, and leave the existing block unchanged as its else side.

The Mono problem is in `tbGeneric_EnabledChanged`. That handler clears a field whenever it reports Enabled false, and for the attribute and advanced combos it goes on to reset related state. Under Mono, a modal message box disables the whole window, and the child controls see that as their own Enabled turning false. Everything the user typed is wiped. I only want to clear a field when the field itself was disabled. So I'll add a check that the parent is not disabled, `textBox.Parent?.Enabled != false`, which still clears when there is no parent. This checks only the immediate parent, not the full ancestor chain. That seems enough for this layout, but it is worth a look if the fields sit inside nested panels.

The test should drive the window as a user does. It should create a project from the test drawing, add a chapter and an article, and open the configuration window. Then it picks a socket insert on layer ELEC in the CAD view, configures it with an article row, and saves. It should check that no exception is raised and that empty filters are stored as null. It should also check that the saved configuration is found again for the same picked object.